In the code that pulls facts from a linked external person into subjects, the local holding that person is named `surce`. That is a misspelling of "source", and it shows up on nearly every line of the sync loop and of the external-link refresh. It makes the code harder to read and harder to search. The wanted outcome is a clear, correctly spelled name for that local in both places. Behaviour should not change at all: the same fields are read, the same conditions apply, and the same records are saved.

The first method loops over `FenvalixGridItemsSet`. For each item it creates a `CPerson` called `surce`. When `SYNCID1` is neither empty nor "?", it fills that person from `GetExtFenvalixPerson` or from `GetPersonByLinkedID`, depending on `syncFileType`. From there it sets a group of flags, one per field, for cases where the item's field is empty and the person's field is not. If any flag is set, it loads the `SUBJECT`, copies the values across, saves name text through the lookup tables, and updates the record. The second block handles a single `fenvalixItem` with an external file link. It uses the same misspelled local to refresh the sync IDs, merge the UID lists, and backfill the birth and death fields on the record.

The only problem is the name. `surce` reads like a typo, and a reader has to stop and work out that it means "source". It also says nothing about what the object is. I'm renaming it to `sourcePerson` in both scopes. That matches its `CPerson` type and its role as the person facts are copied from. Plain `source` would be shorter, but it is vaguer next to names like "sync file" and the record. `sourcePerson` makes each assignment such as `record.EVENT1DATE = sourcePerson.BirthYear` read clearly. A rename keeps this a zero-risk change.

I'm not restructuring the code in the same pass. I'm leaving the redundant `new CPerson()` that is overwritten straight away in the second block, and the repeated field-copy logic between the two methods. Folding those into the rename would mix a behaviour-neutral cleanup with real logic edits and make review harder. The two declarations sit in separate scopes, one inside the `foreach` and one inside the `else` branch. Giving both the same new name causes no clash, just as the old shared name caused none.

The edge cases all stay the same, because every condition is carried over exactly. An empty or "?" `SYNCID1` still skips the lookup. An empty or "?" `LinkedID` still tears down the link. Only an empty `LinkedID` resets `SYNCFILEID` to 0. An existing `SUBJECTFSFTID` is still kept, and `MARRIEDNAMES` is still filled only when it is empty. I must catch every use, including the one inside `CombineUIDLists` and the ones in the object initialisers for `NAME1LOOKUP` and `NAME2LOOKUP`. If I miss any, the build fails rather than behaviour changing silently, which is reassuring.

A few other files have similar unclear names, and I'm cleaning them up in the same spirit. In the project-title check, `newProjitleFilled` becomes `newProjTitleFilled`. In the wizard view model, the backing field `myVar` behind `SelectedPage` becomes `_selectedPage`. Where the research import wizard is opened, `rireView` becomes `wizardView`. Each of these is a local or private rename and should not be visible to callers. The `SelectedPage` property keeps its public name, so any XAML bindings probably need no change, though a quick search for `myVar` is worth doing.

Since nothing observable changes, the main check is that the build succeeds and existing behaviour holds. If there are tests around syncing, the useful ones would cover an item with an empty target field and a filled source field: the value should be copied and the record updated. They would also cover an item where every target field is already filled, so no update happens, and a "?" `LinkedID` that clears the IDs but keeps `SYNCFILEID`. Those cases would confirm that the rename left the logic alone.